The item maintenance form has Edit and Cancel buttons, but no way to see the goods receipts recorded against the item being viewed. To check purchase history, users must leave the form and search for receipts separately, which is slow and easy to get wrong. The form should have a "Receipts" button, reachable with Alt+R, that opens the receipt history for the current item. It should also behave sensibly when no saved item is loaded. This lets staff check supplier deliveries without losing their place on the item screen.

Today the form's designer code creates and wires AllowRepackMetroCheckBox, btnCancel, btnEdit, comUnit, MRPmetroTextBox and the rest of the controls, and adds each one to the form's Controls collection. No control leads to receipt data, so the only way in is through some other screen. The simplest fix that matches the form is one more MetroButton declared and built the same way as btnEdit. It would sit at (785, 17), be 95 by 40, use FontSize Tall, have TabIndex 25, show the text "&Receipts", and raise a Click event to ReceiptsMetroButton_Click. I prefer a button to a context menu or an extra grid on this crowded form. The new search and payment forms use the same Tall, 40-pixel-high buttons, so this keeps the style consistent.

The designer side needs four things. The field must be declared next to btnEdit. It must be created in InitializeComponent and have its properties set. It must be added to Controls, or it will never appear. Its Click handler must be wired. The handler itself goes in the code-behind partial class, and the form will not compile until ReceiptsMetroButton_Click exists there. I still need to confirm several things. TabIndex 25 and the Alt+R mnemonic must not clash with another control on this form. The position at 785, 17 must not overlap any existing control or the form's title area.

The handler has to cover the edge cases. One is a new item that has not been saved yet, which has no receipts. Another is an item with zero receipts. Both should give a clear message, not an empty form or an exception. A test should check four things: the button is visible and enabled, Alt+R triggers it, clicking with a saved item opens receipts filtered to that item, and clicking with no saved item does not crash.